The context menu for a category button names its single entry `item1` in two places: where the menu is built and in `cm_Closed`, where it is read back. The name says nothing about what the entry does. Readers should see that it is the "Pin To Start" entry, with no change in behaviour.

When the menu is built for a category button, the code creates one `CustomMenuItem` with the header "Pin To Start". It stores the button's name in `Tag`, hooks `pinToStart_Click`, adds the item to the menu and attaches the menu to the button. Later, `cm_Closed` casts `menu.Items[0]` back to a `CustomMenuItem` and reads the button name from its `Tag`. Both places call the local `item1`, which forces a reader to look at the header string to learn what the item is. I am renaming both locals to `pinToStartItem`, so the names in the two methods match and say what the item is for.

This is a rename of locals only. The header text, the `Tag` contents, the click handler, the `Items[0]` index and the handling of a null lookup result all stay the same. No other file refers to these locals, so nothing else needs to change, and no new test is warranted beyond confirming the build still compiles.